Saving and reloading some audio quality task descriptors through their metadata loses settings. A full-duplex task's auxiliary reference file path comes back empty, and a mobile task's connection settings (host, port, identities and the rest) fall back to defaults such as 192.168.1.1. Configured tasks should survive a metadata round trip unchanged, and a test should cover both cases.

When the mobile descriptor reads metadata, its connection fields look up keys prefixed "ConnectionInfo.", such as "ConnectionInfo.Host". The codec flags right below use the "Connection." prefix, for example "Connection.Codec.nb_be", so the writer probably emits "Connection.*" for every connection field. The reads miss, and each field takes its hard-coded default. The full-duplex reader has the same problem: it checks "AuxReferenceFilePath", while the writer probably stores the value under "AuxRefFilePath". I still need to confirm both writers. The fix is to make the readers use the keys the writers produce. I am not renaming the writer keys, because metadata already saved under those keys would then stop loading.

In the existing round-trip test for the record-only descriptor, I create a full-duplex descriptor and a mobile descriptor through TaskDescriptorFactory and set a value that differs from its default on each. For the full-duplex one I use a distinct auxiliary reference path. For the mobile one I use a host other than 192.168.1.1, because a host equal to the default would pass even while the bug is present. I then rebuild each from its MetaData and assert the value survives. Port, identities and transport follow the same renamed key pattern, so the host check probably stands in for them.